The assign picker in the InTray no longer fits the reference data it is given. Teams and users now arrive as plain lists that carry a name and an id. The picker still reads the older per-team and per-admin collections and user-name fields, and it records teams inconsistently, so a picked team cannot reliably be told apart from a user.

Typing in the box should filter teams and users by name, ignoring case, and clearing the text should bring back the full list. Assign should only be available when a real team or user is chosen and the note is valid.

Right now `AssignViewModel` fills `TriageUsersAndTeams` from `Items.UsersByTeam` and `Items.UsersByAdmin`. It writes `EditedUserName`, `UserGroupId` and `UserId` onto each `TriageEntity`, and it heads each group with a `TriageEntityCategory` keyed by `GroupingFieldName = ITriageEntity.AssignTo`. The data no longer has that shape. The reference lists are now `Items.Teams` and `Items.Users`, each item has `Name` and `Id`, and `TriageEntity` exposes `Name`, `Id` and `IsTeam`. The sibling view model under `InTray.Triage` is moving to the same shape at the same time, so both pickers should treat entities the same way.

There is also a real inconsistency in how teams are marked. The initial population stores a team's id in `UserGroupId` and sets `UserId` to 0. The filter path instead puts the team id into `UserId`. Which field meant "this is a team" therefore depends on how the list was built. I'll write `Name` and `Id` everywhere and set `IsTeam = true` on every team entity in every code path, so downstream assign logic has one flag to check. Category headers get `CategoryName = "Assign to"`. For now I'll keep this view's existing grouping, with one header before teams and one before users, and not copy the "Teams"/"Individuals" labels the triage view uses.

The filter is the other broken piece. It switches on `AssignFromTeam` and keeps only items whose id, as a string, equals that value. Text typed into the combo box therefore never narrows the list by name. I'll drive it from `SelectedItemText` instead. When that text is empty, the full team and user lists are rebuilt. Otherwise, each team and user is kept when `Name.IndexOf(SelectedItemText, StringComparison.OrdinalIgnoreCase) >= 0`, which gives a case-insensitive substring match. I could have matched on `StartsWith`, but a substring match is more forgiving for surnames and team names with prefixes. One edge case still needs a look: a team or user with a null `Name` would throw in `IndexOf`, so I should check whether the service can return one.

The selection setter currently uses `_selectedItem.Display`. Since the list mixes category headers with entities, I'll take the text from `(_selectedItem as TriageEntity)?.Name`. A header then produces no text instead of a label. It also means choosing a header must not enable Assign. I'll add a `CanExecuteAssign` property that is true only when `SelectedItem is TriageEntity` and `HasNoteInputError` is false. A `CanExecuteAssignCommand(object)` wrapper will feed the command, matching what the triage view model does.

The note validation probably needs a length limit. I'll introduce a 250-character comment threshold constant here for `HasNoteInputError` to check against. I still need to confirm the command construction actually passes the new can-execute predicate, and that property-change notifications for `SelectedItem` and the note text re-raise `CanExecuteChanged`. Several usings (`InTray.Common`, `Models.Navigate`, `MiniWindow.Common.Models`, `Widget.Models`) become dead once the old types go, so they can be dropped. `ConversationViewModel` now refers to this interface as `Widget.InTray.IAssignViewModel`, which suggests a same-named interface elsewhere. I should make sure this class implements the intended one.

Tests should cover four things. First, an empty `SelectedItemText` yields every team and every user, with teams flagged `IsTeam` and users not. Second, a mixed-case fragment filters both lists by name and omits a group's header when that group has no matches. Third, selecting a `TriageEntityCategory` leaves `SelectedItemText` null and `CanExecuteAssign` false. Fourth, selecting an entity sets the text to its `Name` and enables Assign unless a note error is present.